Seasons that span the new year, such as one running from December into February, never match a reservation's arrival date. Such bookings are left without the right SEASON_ID, so the wrong pricing or season rules apply. Arrivals inside a wrapping season, on either side of the year end, should be assigned that season like any other.

The season loop builds start_date and end_date from the arrival year plus each row's MONTH_START/DAY_START and MONTH_END/DAY_END. For a season whose end month/day falls before its start, end_date ends up earlier than start_date, so the inclusive check on ARRIVE_DATE can never pass. When the end comes before the start, I place the season across the year end that lies next to the arrival. If the arrival is on or before end_date, the arrival sits in the early part of the year, so I move start_date back a year. Otherwise I push end_date forward a year. Both bounds stay inclusive, and the last matching row still wins.

The same construction exists in the folio seasonal lookup elsewhere in the project, and it has to get the identical adjustment so the two paths agree. Invalid month/day pairs such as Feb 30 still throw when the DateTime is built, and I leave that as it is. Tests should pin down an arrival in late December and one in early January against a December–February season, the exact boundary days, an arrival in summer that must not match, and a normal non-wrapping season that behaves as before.